In the requirements panel, the code that fills the two character rows for the two-character layout is hard to follow because its local names do not match what they hold. The variables called `renglon12` actually point into `renglon11`, and those called `renglon13` point into `renglon12`. In the first row, the "skin" variable holds the buy control and the "comprar" variable holds the play control. I want these names to describe the right row and the right control, so the block can be read and maintained safely. What the panel shows and does must stay exactly the same.

In this branch the method fills two rows. The first row takes the child at index 1 of `renglon11` and reads four of its children. Child 2 is the quantity text, and it gets the required count from `dicChars[keys[0]]`. Child 3 and child 4 are then toggled against `SQLiteQueriesClass.getCantChars(keys[0])`. The sprite goes onto child 0, through the outer `tocado_renglon11_skin` and `newSprite11`, which are assigned here, not declared. When the player already owns enough characters, child 3 is hidden and child 4 is shown. When they do not, child 3 is shown and its `BuyCharMiniStore` gets `updateStatus()`, `cant` and `charName`, and child 4 is hidden. Child 3 is therefore the buy control and child 4 the play control. The current names are `tocado_renglon12_skin` for child 3 and `tocado_renglon12_comprar` for child 4, so the names say the reverse of what the objects do.

The second row works the same way on `renglon12` with `keys[1]`, and its children are already assigned sensibly: 0 skin, 2 quantity, 3 comprar, 4 jugar. The only fault there is that every local carries the number 13, so a reader would assume it touches some thirteenth row.

The cause is naming that does not match the rows. Anyone editing this block, for example to change which child becomes visible, could easily pick the wrong variable. I want this to be a rename only, with no behavioural change.

I keep every `GetChild` index, every comparison (`cant <= cantAcual`), every `SetActive` value and every `BuyCharMiniStore` assignment as they are, and change only identifiers. In the first row, child 3 becomes `tocado_renglon11_comprar_es_2` and child 4 becomes `tocado_renglon11_jugar_es_2`. That matches the comprar/jugar pairing the second row already uses, and it also fixes which row the name refers to. In the second row, each 13 becomes 12. I considered swapping the child indices instead of the names, but that would risk changing behaviour if the prefab order is not what I assume. Renaming keeps the runtime exactly as it is.

The suffix needs care. The `_es_2` suffix keeps these locals apart from names that other layouts in the same method probably use. C# rejects a nested local that shadows a name in an enclosing scope, so before settling on plain names like `tocado_renglon12` I need to check the surrounding branches for clashes. The shared `tocado_renglon11_skin` and `newSprite11` stay as outer variables and are only reassigned.

Other files in the project are getting similar clarity renames, so this belongs with them. Nothing outside this method should reference these locals.

A test should pin down the behaviour in both branches, for both keys. With the owned count at least equal to the required count, the buy control is hidden and the play control is shown. With fewer owned, the buy control is shown with `cant` and `charName` set to the right key, and the play control is hidden. The quantity text should show the required count, and each row's child 0 should get the sprite for its key. The result should match what the panel does now, and the code should compile without any name clashes.